When string IndexOf is translated with a start index, the query returns the match position counted from the start index rather than from the beginning of the string, so results differ from .NET. The translated query should return the same zero-based position as .NET, and -1 when there is no match.

Right now the translation always takes the database function's one-based result and subtracts 1. That is correct for the plain overload. With a start index, though, the function probably searches only the part of the string after that index, so the position it reports is relative to that substring. The result then comes out short by the start index whenever a match is found. For the no-start-index case I leave result as it is and handle only the startIndex != null case.

Adding startIndex back unconditionally would be wrong, because a miss would give startIndex - 1 instead of -1. So I wrap the existing result in a conditional. When function equals 0 the result stays as is, which gives -1. Otherwise startIndex is added to it. This means the routine expression and startIndex each appear more than once in the generated query, which is acceptable for this kind of expression.

Tests should check three things. A match past a non-zero start index must return the absolute .NET position. A miss must return -1. A start index of 0 must match the plain overload.